File exclusion patterns match too broadly. A pattern such as "*.tmp" also drops files like "old.tmp.txt", because the wildcard can match anywhere inside a name instead of the whole name. Exclusions should apply to whole file names only, so that "*.tmp" removes "old.tmp" and keeps "old.tmp.txt". Separately, a parent path given with a trailing backslash should still be recognised when checking whether one path lies under another.

The wildcard matcher turns the pattern into a regex one character at a time. It maps "?" to "." and "*" to ".*", escapes everything else, and then calls Regex.IsMatch without anchors. So "a.*c" matches "xabcx", and "*.tmp" becomes ".*\.tmp", which finds a match inside "old.tmp.txt". I'll wrap the pattern in "^" and "$" instead of trying to reshape it, since whole-name matching is what users expect from file globs. The empty-pattern guard stays as it is, and I need to update the comment so it describes anchored behaviour. Other callers of this matcher probably rely on substring matching without knowing it, so they still need a look. A test should pin "*.tmp" excluding "old.tmp" but keeping "old.tmp.txt".

In the parent-path check, every level of the child is put through TrimEnd('\\') before the case-insensitive compare, but the parent is not. So a parent written as "C:\foo\" never equals anything. I'll trim the parent once before the loop, and guard against null so a null parent still just compares as before.